The generated reference-list interfaces name the shared facade types inconsistently. ORTargetAccessErrorKind and IApplication come from a Configuration namespace in some places and from various AUTOSAR sub-namespaces in others. Every reference-list interface should point at the one canonical definition in the AutomationFacade namespace, so the return types agree across the API and resolve the same way everywhere.

Right now this interface imports the AutomationFacade.Configuration namespace. It declares RefStateForIndex as returning the ORTargetAccessErrorKind from AUTOSAR.AutosarTopLevelStructure, and its Root property as returning Configuration.IApplication. Sibling reference-list interfaces name these types through yet other paths, such as AUTOSAR.GenericStructure.VariantHandling, AUTOSAR.GenericStructure.App, or a bare Framework.IApplication. A consumer dealing with several lists would see unrelated types for what is one concept. I want every declaration to use the single definition in the AutomationFacade namespace. I spell it with global:: because these files sit deep inside AutomationFacade.AUTOSAR, and a relative name like AUTOSAR.X or Framework.X can bind to a nested namespace instead.

After the change, nothing in this file needs the Configuration using, so it goes. The other reference-list interfaces, and the properties such as SwRecordLayoutRefState in the other files, need the same rewrite. Implementing classes and callers probably have to follow too, and I still need to check them. A build is the first test. A small check should confirm that RefStateForIndex and Root resolve to the same types across several list interfaces.